Two problems in the TypedWire server. First, any WCF operation declared with the async Begin/End pattern fails on a host built by the TypedWire OAuth host factory. The observability wrapper around operation invokers throws NotSupportedException instead of running the call. Async operations should run normally, even if they are not observed. Second, resolving a service through IoC.Resolve with just a parameters dictionary can break when the container has not been set up yet. It should work without the caller first initializing the container.

Today the invoker wrapper in the Analytics code observes only the synchronous path. Its InvokeBegin and InvokeEnd both throw NotSupportedException with a message saying only synchronous operations are supported. So any contract operation marked AsyncPattern = true fails on a TypedWire OAuth host. I want the wrapper to pass InvokeBegin and InvokeEnd straight to the inner invoker. Those calls stay unobserved, which the existing comment already hints is an option. Building a separate async observation path would be more work than the need calls for. The callback, state and outputs should go through unchanged so WCF's own async plumbing works as before.

The single-argument IoC.Resolve<T>(parameters) reads AutofacHostFactory.Container before anything has initialized it. The comment there admits the scope passed on may still be null, because the overload it calls initializes only after that argument is taken. Calling InitializeContainer first in that overload fixes the order. Routing callers to the other overload would leave this trap in place.

For tests, the instance provider currently always returns a new OperationProbe. It needs to take the service type and create that type, so one provider can serve a new async probe service as well. The existing test then passes the type in. A new test should host an async probe on its own port and check that a Begin/End round trip returns "ran". The container test should call the dictionary overload of Resolve right after clearing the container with SetContainer(null), and assert it returns CloudConfiguration.Configuration.